Building a ping map or ping count for a DAQ program fails when the program contains a Loop with no children, because that Loop's command list is null. An empty loop should simply contribute no pings, so programs containing one can still be mapped and timed.

Right now CountPings walks its commands list with a plain foreach, and its comment says outright that it throws if commands is null. The index-building walk and the receive-wait walk do the same. A Loop with no children probably keeps a null Commands list rather than an empty one, so when recursion reaches such a loop, each of these walks hits a null list and fails. That also stops CreatePingMap from working on the whole program.

I could make Loop always hold an empty list, but any existing construction that leaves it null would still break. It is simpler to have each walker treat a null list as empty, so I will fall back to an empty list in all three foreach loops and update the CountPings comment to match. For the test, I will add a Loop with count 2 and no children inside DropLoop. I expect before, perCycle, the indices and the names to stay exactly as they are, because an empty loop adds nothing no matter its count.